Three bugs in the channel tree code need fixing. Saving an empty tree drops the list of deleted channels, so deletions are lost. Grouping by provider gives every group an empty name instead of the provider key. Folder names read from a file keep trailing characters such as '\r'. Each should behave consistently: deletions always persist, provider groups are labelled, and folder names are clean.

When saving, the "@deleted@" TreeNode, which carries m_DeletedChannels, is built inside the block that only runs when the tree has nodes. An empty tree therefore goes to ChannelsReader.SaveTree without the deleted set, and those channels probably come back on the next load. I will move that record out of the block so it is always appended before SaveTree. The deleted list may itself be empty; it is still written, as an empty ID array. In the group-name switch, Tramsponder and SatName return (string)obj, but Provider falls through and yields "". Since the grouping key is a string for every group type, adding Provider to that case is the smallest fix. I prefer it to a separate formatting branch, because the key already holds the text the provider group should show.

On load, the folder branch builds the name from sr.Substring(1), the untrimmed line, even though IsFolder was checked on the trimmed s. Taking s.Substring(1) removes the stray '\r' and spaces. A folder line that is only ">" still gives an empty name, as it does today. For tests, I will add an EGroupType.Provider case to the regroup theory, expecting names like "[DVB_S 0x10001: ...]". It would also help to round-trip an empty tree with deletions, and a CRLF tree file with folders.